The export drop-down on the main container's toolbar builds each file-format entry by asking the Windows shell for an icon and file type name. Under Mono there is no shell, so building the menu breaks there. On non-Windows platforms the menu should still offer every export format (CSV, HTML, XML and Database) in that order, just without the shell icon and type name. A UI test should cover this so it does not regress.

The code that fills in the export menu switches on the format to pick an extension and returns null for anything it does not handle. Whenever the extension is non-empty, it calls into the shell with SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL to fetch the icon and display name. That call only makes sense on Windows NT. Under Mono the shell is not there, so the item setup fails. I will gate the shell lookup on Environment.OSVersion.Platform being PlatformID.Win32NT in addition to the non-empty extension. Off Windows the item is still created, just without the icon and type name. I prefer this to dropping items or catching exceptions, because it keeps the menu contents the same on every platform and makes the intent plain in one condition. I'll add a short comment saying why.

Database is the entry where this matters least. It probably has an empty extension and never reaches the shell call anyway, but it still has to show up in the menu.

For the test I open the enterprise container on a form and give it a real BarManager and a "Tools" bar through InitializeToolbar. Then I find the BarButtonItem whose DropDownControl is set and take that as the export PopupMenu. The test asserts that the Tag values of the menu's item links are exactly Reporting.ExportFormat.Csv, Html, Xml and Database, in that order. This pins down both membership and ordering, and it holds on Mono because the tags do not depend on the shell. The test file needs System.Linq and the UI.Reports namespace.